Two local variables in the label printing code have cryptic names. In the barcode label routine, `h1f` holds the y position of the value text printed under the bars. In the QR label routine, `con` holds the QR content. Both names are easy to misread, `h1f` especially next to `h1`. Readers should be able to see what each holds from its name, and the printed output must stay exactly the same.

In the barcode routine, `h1f` is computed as y + 8 + h, which is the vertical position for the value text. The comment above it explains this, but nothing else does. The name sits right next to `h1`, the barcode call's parameter, so a reader could easily assume the two are related or mix them up. I'll rename it `valueY` and change its one use in the `windowsfont` call that draws `value`. The optional `txt` line is printed at y = 0 and doesn't touch this variable.

In the QR routine, `con` is the IMEI and ID joined with a slash and passed through `EscapeQuotes` into the QRCODE command. Calling it `content` matches the comment that already talks about "the QR content". Both variables are local, so the renames stay inside these two methods and nothing else in the file should need to change. This is a pure rename, so there is no behavior to test beyond what exists. Still, a check that the emitted TSPL commands are byte-identical before and after would confirm that both uses were updated.